The widget view misbehaves in two ways. Setting a value by key, or placing a control for a document, can fail to find the right ShowInfo entry. And a finished item whose sort key was shifted down by a tie is still treated as running. Both should work reliably.

Process_Set and WidgetView1_QueryControl index VSort with the raw key or e.Document.ControlName. The collection is meant to be keyed by the 32-character MD5 of the name, produced by MultiLangGen.Qt.Security.MD5_.GetMd5. With raw keys the lookups miss. I'll hash both lookups the same way. I still need to check that whatever fills VSort really stores GetMd5(name, 32) keys. If any caller already passes a hashed key to Process_Set, it would be hashed twice, so callers need a look too.

In the ordering loop, num2 starts as the value and is decremented while it collides with an existing key. The completion test compares that adjusted num2 against VCount. A bar at exactly VCount that gets shifted down therefore falls out of the completed group. The test should read the control's own VCurrent against VCount, leaving num2 only for ordering, which matches the ProgressBarControl path. A test should give two items equal completed values and assert that both land in the completed group.